When a project's build restores NuGet packages into a folder of its own, the client keeps no record of that folder, so grid nodes cannot be told where the client's packages lie. The client should remember every such package folder it meets and be able to report all of them, so the information can be passed on to grid nodes.

UserNugetPackageDependency today only resolves a single package. It builds a package directory for a given name and version, and falls back to the SDK's NuGetFallbackFolder to decide whether the package exists. Nothing keeps a running record of the package folders that builds actually restore into. Those folders are found per project while projects are processed, but the grid side needs the whole set at once. So I'll add a static HashSet<DirectoryPath>, a registration method, and an accessor that returns a snapshot array. A set makes repeated registration from many projects harmless, though it probably depends on how DirectoryPath defines equality, and that needs a check. Registration can probably happen from several build threads, so both methods lock on the set, and the accessor copies with ToArray. That way callers never touch the live collection.

Static state lasts for the whole process and is never cleared here. I'm accepting that for now, but a later reset, for example on solution close, may be wanted. The call site that registers a project's restore folder, and the grid code that sends the list, still need wiring up elsewhere. Tests should pin down three things: registering the same directory twice yields one entry, the returned array is a copy, and registration from several threads at once stays consistent.